Template conditions that compare a variable against a value throw when either side evaluates to null, and the type-coercion step can also throw when a value cannot be cast. These comparisons should evaluate to an ordinary result instead of crashing template rendering.

When the left operand is a variable, the evaluator computes `rightValue` and immediately calls `GetType()` on it, then uses that type to coerce the left side. If the right side resolves to null, that call throws a null reference error before any comparison happens. The mirrored branch for a right-hand variable has the same flaw with `leftValue`. On a null, there is no type to convert toward, so I return `eval` on the two raw results straight away. I do not try to invent a target type. That lets the comparison itself decide how null compares against a value.

The conversion helper also only swallows `FormatException` from `Convert.ChangeType`. A null or non-`IConvertible` value, such as an object or array element type, raises `InvalidCastException` instead. I give that the same fallback of returning the value unchanged. Tests should cover a null on each side of the comparison, plus a value that cannot be cast.